Timestamps that the dorreZo orders translator writes are wrong for any time after noon. The HL7 date-time format and the filler order numbers written into ORC-3 and OBR-3 use a 12-hour hour field. A 3 PM transaction therefore reads as 03, the same as 3 AM. Receivers misread afternoon orders, and filler numbers made twelve hours apart can collide. Every timestamp and filler order number should carry the 24-hour hour, as HL7 expects. Existing message content must otherwise stay the same. The LanveNia translator has the same flaw and needs the same fix.

The translator sets the HL7 date-time format in InitializeHl7Translator to "yyyyMMddhhmmss.ffffzzzz". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so the afternoon is lost. The same pattern, "yyyyMMddhhmmss", is passed to toLocalHL7 in four places. Those calls fill f03_FillerOrderNumber on each ORC and OBR, both on the path that loops over first.ORC and on the consolidation path that copies orders into ConsolidateStorage. So the transaction time and the filler number both drop AM/PM. Two orders stamped twelve hours apart get identical filler order numbers. That matters because the filler number is built from the time alone.

The fix is to use "HH" in all five format strings. I could pull the pattern into a shared constant. But the LanveNia translator hard-codes the same SetDateTimeFormat string, so the smallest consistent change is to correct each literal where it sits, and I change LanveNia in the same pass. toLocalHL7 formats value_.LocalDateTime with the invariant culture and returns an empty string for a default DateTimeOffset. Fixing the pattern is enough there, and no culture issues arise. The seconds, fraction and zone parts of the format stay as they are. I should also search the rest of the project for other "hhmmss" patterns, since the same mistake is probably elsewhere.

A test should feed an order at an afternoon time, say 15:04:05 local. It should then assert that ORC-3 and OBR-3 read ...150405 and that ORC-9 and OBR-6 carry hour 15. It should also cover midnight and noon. Under the 12-hour format, 00:xx came out as 12 and 12:xx also as 12, so midnight is where the old and new formats differ most visibly, while noon reads 12 under both.